The workshop play-through test checks that the advanced trap can be crafted, that the hologram lures the creature and is bitten away, and that the trap catches the creature. It says nothing about the flashlight, which is also crafted at the workshop. Today a broken flashlight recipe, or a flashlight that never runs out of charge once held, would go unnoticed. The same scenario should also craft a flashlight at the workshop, put it in the hand, switch it on, and confirm that it ends up as an empty flashlight. That guards the whole crafting-to-depletion path.

At present the test gives the player 6 wood, 3 stone and the hologram. It opens the workshop, double-clicks the AdvancedTrap entry among the WorkshopRecieptIcon(Clone) rows and waits for the trap in the inventory. Then it closes the building, places the hologram near the creature, moves the player 20 units away, and checks that the hologram is destroyed and that the trap's effect hurts the creature. The flashlight never appears, even though the workshop can craft it.

I extend this one scenario rather than write a new test. The workshop is already open, the player is already in god mode, and the scenario already waits long enough for a charge to drain. The flashlight needs materials, so the starting inventory grows to 4 stone and 1 iron. That is my reading of what the recipe costs on top of the trap, and I should check it against the recipe data. After the trap is crafted, the screen's recipe list is read again, because crafting may rebuild the icons. The FlashlightOn entry is clicked by its index plus one, matching how the trap is picked. The test then waits for one FlashlightOn in the inventory. Only after that does it close the building.

The hologram step moves the player 40 units away instead of 20. With the flashlight in the scenario, 20 units is probably not enough to be reliably out of the creature's sight, and the hologram must be the target that gets bitten. A larger run-away distance makes that step sturdier and costs nothing else.

At the end, the flashlight goes into the hand: press the hotbar key from SlotOf(player, "FlashlightOn"), then F to switch it on. Assert right away that the equipped weapon id is FlashlightOn, so the test proves it starts charged and is not already empty. Then wait until the id becomes FlashlightOff and assert it. The depletion is modeled as the equipped item turning into a different id. That is observable without reaching into battery internals, so the test pins down the visible outcome.

The test name has to grow to mention the flashlight running out, and the opening comment should list iron among the gathered materials. One edge case: if FlashlightOn were missing from the recipe list, Array.IndexOf would return -1 and the click would target slot #0. The inventory wait would then time out rather than fail with a clear message. That is acceptable, since it still fails. It also depends on the drain time fitting within the Until timeout, which is worth checking.